The generated test maps don't hold up once many enemies are in play. Enemies move exactly as fast as the player. Nothing at the map edges turns them back, so they can wander off the ground. Each spawn group also offers only a handful of spawn points, which is too few to fill a crowded match. I want maps with many more spawn points laid out in rows, enemies noticeably slower than the player, and solid boundaries around the ground that enemies treat as obstacles. That way scenes with many characters behave sensibly and stay on the map.

Right now the character prefab builder gives every character the same initialSpeed list of 5, 6 and 5, whether it is the Player or an Enemy. The map builder creates eight spawn points in one row at z = -20, spaced 10 apart starting at x = -35. It shares that list across the Classic, Solo and Battle spawn groups. It places the canopy relative to the first spawn, at spawns[0].z - 5, on layer 11. The map has ground, inner and outer areas, gardens and pick-ups, but nothing that bounds the play space.

So there are three separate gaps. Enemies keep pace with the player, which makes scenes with many of them hard to reason about. Eight spawn points cap how many characters a group can place. And with no boundary, an enemy that steers by avoiding obstacles has nothing at the edge to steer away from.

For speed, I'll branch on isPlayer where initialSpeed is set. The player keeps 5, 6, 5 and enemies get a flat 2.5 across all three entries. The per-level speedIncreasePerLevel stays as it is, so enemies remain slower level for level. For spawns, I'll build 24 points in two rows of 12. They run 8 apart from x = -44 to 44, with the second row 6 behind the first at z = -26. The three spawn groups still share the list, so they all grow together.

For the boundary, I'll add four walls, one per side, by rotating Vector3.forward in steps of 90 degrees. Each wall's centre sits at size/2 + 1 and it is 2 thick, so its inner face lines up with the edge of the ground. Each wall is size + 4 long, so neighbouring walls overlap at the corners and leave no gap. Each gets a Mesh and a Box so it is both visible and solid. I'll put them on layer 13, which I believe is the obstacle layer the enemy avoidance checks. I still need to confirm that against the enemy's layer mask, because on any other layer the walls would block movement without ever turning enemies around.

The canopy needs care. With two rows, deriving its position from spawns[0] no longer says what I mean. I'll pin it at z = -25, the same value it has today. Its height, size, layer and colour stay unchanged. The second row now sits at -26, just behind the canopy's depth, and the canopy is at y = 7, so whatever checks need something between camera and player should still get it. That is worth checking. I also need to look at MapSizes: at ±44, the spawn row only fits on the ground if every map is wider than 88. Any smaller map would put spawns outside the walls.

Tests should pin down several things. Each spawn group exposes 24 locations. Enemy initial speeds are lower than the player's for every entry. An enemy heading toward an edge turns back at the wall instead of leaving the ground. The canopy stays at its old position on layer 11. Tests that count scene objects or assume eight spawns will probably need updating.